In the headless host, the profile pane's civ-link field and button and the delivery button do nothing. The scene comes up without the listeners and inspector values the real scene would carry, and scores do not go to the game's own leaderboards. Also, the `click` command fires buttons that are disabled, which a real player could never do. The profile flow and boards should behave as in the shipped scene, so they can be driven and tested end to end.

Right now the host builds the scene by calling SizeArrays, adding Main to the scene and running Prefabs. Nothing wires the persistent listeners that the editor would normally serialize. So typing into CivLinkInput never runs CivLinkCheck. Pressing CivLinkButton never calls CivLinkSubmit, and ProfileCivDeliverButton never calls ProfileCivDeliver. I'll add one more setup step after Prefabs that attaches these three. It will also set Menus.UseEvbebexLeaderboards on Main, so scores post to the game's own boards. Keeping it as its own step, rather than folding it into Prefabs, keeps the scene's inspector-serialized behaviour in one place.

Separately, the `click` command invokes onClick on any active button whose name matches, even when the button is not interactable. That hides real gating: a link code that is too short, or nothing left to deliver, should refuse the press. I'll make it report that the button "is not interactable" and skip the invoke.

The profile tests use a matching Click helper that returns false for a disabled button. They should pin down several things. A five-character code leaves the link button disabled. An unknown code shows the "check the code" popup. A valid lowercased code links the civ and shows its name. A delivery zeroes Stone and GoldStored and disables the delivery button. Posted scores come back on their category's board.